Batch issue through AllIssue miscounts finished records when end option 2 is used. In that mode the issue dialog already counts each record as finished once it is sent, but the printer's "issue complete" status counts it again. The printed count and the records actually sent then probably drift apart. With end option 2 in scan-issue mode, every record should print exactly once with its own issue count, and the reported total should be 3 for three records.

The status handler currently sets iErrFlg from IsNormalStatus. When the status is normal and its third character is '2', it always adds one to dlg.IssueEndCnt. That is right for end options below 2, where the printer's completion status is the only signal that a record is done. For end option 2 and above, the dialog counts issue-end on send success by itself. The status path then adds a second count for the same record, which probably makes the dialog think the batch is further along than it is. The fix is to make the status increment conditional on dlg.EndOption < 2. I keep one counter per mode instead of removing the dialog's own counting, because the higher options are meant to finish without waiting on printer status. I leave error handling (iErrFlg) alone. Whether other places also bump IssueEndCnt under option 2 still needs a look.

The existing theory only exercised end option 0. I add a scan-issue case with end option 2 and pass the option through to AllIssue. The test should check that printed equals 3. It should also check that each record appears in the printer log with its own count: REC1 and REC3 with 0001, REC2 with 0002. REC1 was not asserted before, and a double count would most likely show up on the first record.